In the firmware download routine `DownLoad`, the flag passed to `IssueCommand` and `IVDRIssueCommand` is called `boolVar`. The name says nothing about its purpose, so anyone reading the retry and reset logic has to work out from context what it means. The variable should have a name that says what it stands for. Behaviour must not change.

Today `DownLoad` declares `boolVar` as true and passes it into `code.IVDRIssueCommand` when `ModelType` is 0xd, and into `code.IssueCommand` otherwise. When task-file status bit 0 marks a failed block, the retry path resets `uiBlockAddress`, sets `boolVar` back to true and increments `uiRetryCount`. On success it sets `boolVar` to false and allocates a fresh `DeviceControlBlock`. The comment already explains the meaning: true marks the first block after a loader start or reset, and later blocks send false. So I'll rename it `isFirstBlock`, which matches that comment and reads naturally at each assignment and call site.

I'm choosing a plain local rename over wrapping the flag in an enum or splitting the call paths. Both command functions take a bool, and changing their signatures would reach into other code that I'd still need to check. The rename touches only the declaration, the two call sites and the two assignments. All of them have to change together so nothing still refers to `boolVar`. Logic, initial value and call order stay exactly the same. Any existing test of the download sequence should pass unchanged. The point worth pinning is that the first block and the first block after a soft reset are issued with true, and later blocks with false.